Two pieces of level behaviour have no tests guarding them. First, when a heavy boulder sits in the path of a door that a pressure plate is opening, the door should stop while the boulder is there and then open the rest of the way once the boulder leaves. Second, a wind machine set to turn-based switching starts on, and each press of its plate should flip it: off, then on, then off. Without coverage, a regression in door blocking or in the turn-based toggle could ship unnoticed. The world tests should pin both behaviours down.

The world tests already cover a gate opened by a weight plate, which ends at (-8, 3, 0), and they use small helpers: Door, Child, Plate and Crate. Nothing yet tests a door's collision check blocking it, and nothing tests the turn-based mode of ActiveWindMachine. I'll add one test for each and build them from the same helpers so they read like the existing ones.

For the door, I give the gate a DoorCollideCheck child that looks at the Building layer. I put a crate on the plate to start the door opening and make a boulder by giving a second crate a Rigidbody2D with mass 200, so it counts as heavy. After a few frames I send OnCollisionEnter2D to the check with a contact at (-8, 3) pointing down. After more frames the gate's y must still be below 3. Then I send OnCollisionExit2D and expect the gate to reach (-8, 3, 0). The exit message deliberately carries no contacts, because a real exit has none. If the check reads contact points on exit, this is probably the case that breaks, so the test should expose it instead of hiding it behind a made-up contact. I turn off focusCamera so camera logic doesn't get involved.

For the wind machine, I build the GameObject while it is inactive. I attach a WindField with start and end transforms and an empty blockingTags list, then the ActiveWindMachine with its windfield and machineType set to SWITCH_TURNBASED, and only then activate the object. That way the references are in place before any Awake or OnEnable reads them; adding components to an active object would likely run setup against null fields. I then press the plate three times. Each time I move the crate onto the plate, send OnTriggerEnter2D, wait 30 frames, check field.fieldTrigger.enabled, then move the crate away and send OnTriggerExit2D. The expected states are false, true, false, which shows the toggle reverses on every press and that releasing the plate does not reverse it again.

These are test-only additions. The test file probably already imports List<string> through System.Collections.Generic, but I still need to check that, along with the exact names Layers.Building and MachineTypes.SWITCH_TURNBASED. The frame counts are generous, so the tests check where things settle and don't depend on exact timing.